The public health nurse registration view model does not line up with how the other view models reach the web service. It still goes through its own service reference and imports that nothing appears to need. Registration should call the shared service the same way the other view models do, so the project builds and behaves consistently.

Right now the registration method builds its request from the form fields (AreaManagerName, Name and the rest). It then awaits `_webService.RegisterPublicHealthNurse(request, AccessToken)` and, when `response.Status` is true, builds the local record from the same values. The sibling view models being touched with this one move their calls (`LoginAsync`, `IDCooperationAsync`, `GetCityNewsCount`) onto `ts` and drop `using static Consts.Consts`. So `_webService` here is probably the odd one out. I route the call through `ts` with the same arguments rather than keep a separate field. That keeps one access path, and the request, token and success handling stay exactly as they are.

The file also imports `GarviDor.Core.Extensions` and `Consts.Consts` statically. I remove both, but first I need to confirm that nothing else in this file still uses an extension method or constant from them. A test should pin that registration calls `RegisterPublicHealthNurse` with the built request and the current `AccessToken`. It should also check that the local record is created only when `Status` is true.